The Dejvice shunting-circuit test sets up its automatic signal the roundabout way. It bulldozes the existing signal at 31:32 and then builds a fresh automatic one there. The game can now turn an existing signal automatic in place while an automatic signal item is held. The test should use that path, so it covers the in-place conversion players actually use. It must also keep building the signals at 46:32 and 44:32 and the shunting circuits exactly as before.

Today the test switches to building mode and activates bulldozing. It asserts that BuildAt(31,32) is executable, which removes Dejvice's signal, and then deactivates bulldozing. Inside the loop it chooses AutoSignalItem for each of 31:32, 46:32 and 44:32 and calls BuildAt for all three. Only at 44 does it move the pointer first, so the Rotate action can be executed. After each signal except the one at 46 it also places a ShuntingCircuitItem. This never touches the amendment where a held auto-signal item, hovering an existing signal, offers a NextType action that converts it in place.

I will drop the bulldoze step and move the pointer to every point, followed by a few frames via GameFixture.Frames(5). The construction tool should probably need those frames to refresh its ConstructionActions for the hovered tile. Rotation at 44 stays as it is. At 31 I assert on executing the single NextType action instead of BuildAt. At 46 and 44 I keep BuildAt, since nothing stands there.

I still need to check a few assumptions. Single() throws if NextType is missing or duplicated at 31:32, which would be a useful failure. I am assuming the pointer scale of 96 and the conversion leave the signal in the same place. The shunting circuit placed at 31 after conversion must still attach. The header comment changes to say the signal is "turned automatic" rather than replaced. The rest of the scenario, the loco detach and route to 46:32, should behave unchanged if the conversion matches the old rebuild.